Setting a non-value entry on an OnOff control, such as its caption, flips the on/off state whenever no Boolean arrives on the value connection. At runtime, only the value connection should change the state. Test mode may keep toggling to simulate changes.

Right now the set-value path increments mSetValueCounter and then unconditionally inverts mValue before walking mConnectionProperties. A Boolean on position 0, the value connection, overwrites that inversion. So any other accepted value, like a caption on position 1, leaves the state toggled. The comment frames this as intended, but it is really a simulation aid. In real operation it makes a caption update silently flip the switch. I can't remove the toggle outright, because test mode relies on it to show changes. So I'm gating it on isTestMode, which the method already has in scope, and leaving the connection matching alone.

The comment needs to say that outside test mode only the value connection drives the state. A test should set the caption first and confirm Value stays false. Then it should set true on the value entry, set another caption, and confirm Value stays true. The toggle's effect on other paths that read mValue probably still needs a look.